The consultation timetable screen reads and saves the wrong patient's timetable. When a patient is found by typing a patient or IP number, the screen shows that patient. However, the stored times are loaded for whichever row is current in the patient list, and saved under that row's patient and IP stay. If the list has no current row, the stored entries never appear. The timetable should always belong to the patient and stay shown on screen, for both loading and saving. Otherwise times land on the wrong admission and the real patient's timetable looks empty.

Today the look-up routine reads the found patient through `cmdR` and parses `patientId` into a local variable that exists only inside the `if (drR.Read())` block. Later code cannot see it. The timetable load then calls `get_consultationTime_details_on_patientId_dates` with `g1.CurrentRow.Cells[2]` as the patient id. The save in the OK handler also takes `@pPatientId` and `@pIpId` from cells 2 and 3 of `g1.CurrentRow`. So the list's current row decides whose timetable is read and written, not the patient just found. Those two differ as soon as someone clicks one patient in the list and then searches another by IP number. With no current row, `g1.CurrentRow` is null and the load throws. The catch then leaves the grid without the stored entries.

I'll hold the patient id and IP id as form fields, set both from the same reader row the look-up already uses. I'll also parse `ipId` there, and I still need to check that the look-up's result set actually returns an `ipId` column. Both the load and the save then bind these fields. The save's parameter order stays fixed, since the loop relies on positions 0 to 6. I'm not going back to the grid with a null check, because the grid is exactly what drifts away from the patient on screen. The look-up is the one place that knows who is shown. Clicking a list row should still work if it goes through the same look-up, which I'll confirm. The fields start at 0 until a look-up runs.

A test should click patient A in the list while the box holds B's number, and check that A is shown. Then save a time and expect one row for A. Next it should search B by IP number and expect B's number shown and no stored entry in `g0`. Finally, save a time and check that A's time is unchanged and that B's time is stored under B's patient and IP stay.